Spell descriptions sometimes show whole numbers one lower than intended, for example 2 instead of 3, when a computed value lands just below the integer. Also, a field name written with stray spaces around it in a description template fails to resolve. Both should display correctly.

In the two number-formatting paths of SpellBase, the code checks Mathf.Approximately(num, Mathf.Round(num)) and then returns ((int)num).ToString(). The check passes for values like 2.9999998, but the cast truncates toward zero, so the text reads 2. Since we have already decided the value is effectively an integer, the right integer is the rounded one, so I use Mathf.RoundToInt(num) in both places. That agrees with the Mathf.Round used in the check. I prefer this to widening the tolerance or changing how num is computed. Negative values near an integer round the same way. The non-integer branch still returns num.ToString() unchanged.

In GetSpellEffectField, GetType().GetField(fieldName) needs an exact match, so a name taken from a template with padding like " damage " returns null. I trim fieldName before the lookup. That name is probably parsed out of description text somewhere else, and that code is worth a look. Tests should check that 2.9999998 formats as "3" in both formatters, and that a padded field name resolves to the same field as the trimmed one.